When the configurator, a separate process, renames a camera or edits its presets while the client is connected, the client keeps its old copy of that state. Switching to manual mode then writes the stale copy back, silently undoing the configurator's edits. After logging off and reconnecting, the client should show the names and presets the configurator saved.

The client holds its own in-memory view of the recorder.ini data, such as camera names and the preset list. Actions like the manual-mode switch persist that whole view. Because nothing tells the client that another process has changed the file, that save probably overwrites the configurator's newer values. A reconnect then reloads the clobbered file and shows the old name and the deleted Door preset again. My fix is to stop saving state the client did not change, and to re-read the settings the configurator owns on connect. I prefer this to a watcher that pushes every external edit live. I still need to check which save path the manual-mode button uses and whether other buttons share it.

The test renames Camera0 to "Front gate" and sets its presets to "Home" and "Parking", dropping Door. It then clicks BtnManual and BtnLogoff, reconnects, and asserts two things. GetCameraName(0) must return the new name. The cbPreset combo must list exactly Home and Parking, in that order.